Pointing an existing ExifProperties at a different image, or at no image, does not work today. Setting ExifImage to another picture should replace the old values with that picture's values, and setting it to null should clear them all. A reused viewer must never show stale EXIF data.

The reset routine walks the properties Hashtable with foreach and writes null into entries while it is still enumerating. The comment there says the aim is to keep the keys and null every value. Writing to a Hashtable during enumeration probably invalidates the enumerator. So once a second image arrives and earlier values are non-null, the reset throws instead of clearing. After that, the routine goes straight to ExifImage.PropertyIdList, which fails when the image is null. The ExifImage setter probably runs this routine, and that should be confirmed.

The smallest fix is to enumerate a copy, new Hashtable(properties), while writing into the original. I avoid Clear() because the keys are meant to stay. Then, if ExifImage is null, I return right after nulling, so every value stays null. The test should load the photo, switch to a plain 4×4 Bitmap and expect Manufacturer to be null. It should switch back and expect "TestCam", then set null and expect null again.